Command code across the provider reads its input arguments through `args.DL(...)`, a name that says nothing about what it returns. Anyone reading or reviewing the commands has to look up what `DL` does. The command sources should read each input through a descriptively named accessor, and every command should behave exactly as it does now.

This command reads its inputs through `args.DL`: "list" for the writer's `X` call, "fields" (defaulting to an empty string through `StringHelper.IfEmpty`), "itemid" for the escaped CAML `Eq` query, and "subfolder" for the optional `Subfolder=` option. The cryptic name hides that these are plain variable lookups. Sibling commands such as `UpdateGroup` already use `GetVariableAt` next to `DL`, so `GetVariable` is the natural, consistent name. I'm making this a pure rename at every call site. I'm leaving alone the surrounding helpers like `StringHelper.GD`, `IfEmpty` and the writer methods. Renaming everything at once would blur the change and widen the risk.

The rename has to cover all commands in one pass: list roles, users and views, the role, user and group updates, and the group, site-list and permission activities. Otherwise the old name lingers in some places. I still need to check that `GetVariable` exists on `CommandArguments` and matches `DL` exactly, including what it returns for a missing variable. The `?? ""` fallbacks and the `GD` empty checks depend on that. Existing tests should pass unchanged. Worth pinning down: a missing "subfolder" adds no `Subfolder=` option, "*" for fields still means all fields, and an item ID with XML characters is still escaped.